The metaclass base type in Elrevia.Delphi.System is exposed under the single-letter name `e`. Every generated Delphi-style class references it: the nested metaclass inheritance, the ClassType/ClassParent return types, and the InheritsFrom parameter. The name tells readers and callers nothing. These public signatures should use a descriptive, Delphi-conventional name so the API reads naturally, with behaviour unchanged.

Here the nested `po` metaclass derives from `Elrevia.Delphi.System.e`. The instance `ClassType()` returns `e`, and so does the static `ClassParent(po Self)`. The static `InheritsFrom` takes an `e` as `AClass`. All of them just forward to `TObjectHelper`. The `[return:TAliasType(typeof(TClass))]` attributes already tell callers the result is conceptually a `TClass`. The underlying type name `e` is unclear and gives no hint that it is the metaclass base. I am renaming that base type to `TMetaClass` in the system unit. In this file, I am updating the base of `po` and the three signatures to `Elrevia.Delphi.System.TMetaClass`.

Renaming is better than adding an alias or wrapper, because the type appears in inheritance positions, and a C# using-alias cannot fix a public name for downstream callers. The same pattern repeats across many classes: TIconOptions, TApplicationResources, TConversion, TMenuItem, TBasicAction and others. Each needs the same edit, or the build breaks. TMenuItem uses `typeof(...e)` inside its TAliasType attribute, so those references need updating too. Any remaining `System.e` references anywhere in the project still need a search. A test should confirm that `ClassType()` still returns the `po` singleton's type and that `InheritsFrom` answers the same as before.